The numeric text box's OnKeyPress filter checks each typed key by turning it into a string and comparing it with "." or "-". It also builds the dot separator array from a string. This is roundabout and allocates on every keystroke. Make the key checks direct and cheaper, with typing behaviour exactly as it is today.

OnKeyPress decides what typed keys get through. Digits, '.', '-' and backspace (char 8) pass and everything else is marked Handled. A dot is refused when DecimalPlaces is 0 or Text already contains one. A minus is refused unless the caret is at position 0 and the text doesn't already start with '-' (a selection covering it is allowed). Every comparison against '.' or '-' calls e.KeyChar.ToString() and compares strings. The SplitDot array comes from "." via ToCharArray. Both create throwaway objects on each keystroke and make the intent harder to read.

I'll compare KeyChar directly against the char literals '.' and '-', and declare SplitDot as a one-element char array. Char and single-character string comparisons are equivalent here, so the accept/reject rules must not shift. I'll leave Text.StartsWith("-") alone because it is a string call anyway. A test should pin the current behaviour: letters blocked, backspace allowed, a second dot blocked, a dot blocked when DecimalPlaces is 0, and a minus blocked past position 0 or when one is already present with no selection.